In the manifest verification step, the local variable names for the signature check and the XSD schema check are swapped. The signature result is held in a variable named for XSD, and the schema result in one named for the signature. The names should match what each check does, so the code reads correctly and later edits don't mix up the two results.

Right now the result of XmlValidator.VerifySignature is stored in xsdIsVerify, and the result of XmlValidator.VerifySchema is stored in sigIsVerify. Each one is still tested right away against its matching error message, so the behaviour is correct: a bad signature logs the signature error and returns false, and a bad schema logs the XSD error and returns false. The only problem is that the names say the opposite of what they hold. Anyone who later reuses one of these booleans further down, or logs it, would very likely pick the wrong one.

The fix is simply to swap the two names. I'm not reordering the checks or merging them into one condition, because separate early returns keep the distinct error messages. Execution order and messages stay the same, so tests should only confirm that each failure still produces its own message and returns false. I still need to check whether these variables are referenced anywhere later in the method.